Nothing checks that the premium adjustment of a special quotation reaches the computed premium. The Cotation tab saves it on the coverage as a percentage plus a duration in years. A term illustration should apply the percentage to the premium net of the policy fee, but only for the years given. A duration of zero, the default on sample platforms, should leave the premium unchanged. This needs to be covered by a test.

The summary tests already build a new illustration through SommaireNouvelleIllustration. They take a product code, a product type and a callback that edits the context before the calculation runs, then check the coverages in the summary. I want a theory on that pattern for plan 1037400001, term. The callback flags both the policy and the coverage as EstCotationSpeciale, sets PourcentageAjustementPrime to 90 and varies DureeAjustementPrime. The point is to pin that these values reach the premium through the 014 request and the 024 summary, so a break anywhere along that path fails the test.

The expected numbers follow from a base premium of 700 less the policy fee, plus a fee of 60. With 5 years, 90 % of the net amount plus the fee gives 690 a year and 60.38 a month. With 0 years the adjustment covers no year, so the annual premium stays at 760 and the monthly at 66.50. Testing 0 matters because it is the sample platforms' default: applying 90 % whenever a percentage is present would be a plausible mistake. The fee must stay outside the percentage. I pass the premiums as int and double because attributes cannot hold decimals, and I cast them to decimal in the asserts. No production code should need to change unless the test fails.